Tests that enter a stage or the arena assume the battle is live once the state becomes DungeonState. In some stages, a notice about a function unlocking there pops up and pauses the battle's time until OK is pressed. The tests then stall or fail later. Entering a stage should mean the battle screen is up and any such notice has been dismissed, the same way in every test.

Right now the PVP rank test waits up to 10 seconds for StateName to be "DungeonState" with IsPVPMode true. It never checks that the battle screen is up, and it ignores a function-unlock notice such as FunctionSwitch DungeonWeaponSkill. That notice stops the battle's time until OK is clicked. The next wait, up to 60 seconds for the DungeonScoreGUI PressHereBtn, can then time out even though nothing is actually wrong with the fight. The same entry check is copied, with small variations, in the PVP, battle, campaign, GM tool and dungeon tests. BattleTests alone also checks for the PauseBtn.

I'm putting one helper on GameSession and calling it everywhere, rather than patching each inline lambda. The helper waits for DungeonState plus DungeonStateGUI's PauseBtn. If the Notify box is showing, it clicks OK, the way a person would. Then it returns whether the stage was entered. The PVP check now runs only after that wait instead of inside the polling condition. That seems fine, since the mode should already be set once the battle screen appears. A test should pin down that the fight still reaches the score screen when a stage opens with the notice showing.